The period sales-by-product report has no automated check on how its data is gathered. pcr36a fills the work table CETM1 that the rrcx01* reports of module 011 print, but nothing verifies its totals. That means regressions could slip through silently. One example is quantities not adding up across several lines of the same product. Another is sales from another company, or from outside the chosen dates, being counted. I want a test in the existing test class that pins down the correct per-product totals. Then any change to pcr36a that breaks the report's numbers is caught.

pcr36a is reached through ClassLoader from assembly fldcrpro4 as GeneXus.Programs.pcr36a. Its execute takes a long parameter list: company and branch as shorts, a start and end date, product code bounds, several flag strings, and a user label. It writes per-product sales quantities into CETM1, and the rrcx01* reports then read that table. Its sources are probably sale headers in CRMov2, sale item lines in CRMov4, and products in CEPro with per-branch stock in CEProF. It probably also touches CETm2 as a second work table, so I include that in cleanup too. Other tests in this class already follow a pattern: a cleanup lambda deleting by company code, run before and inside finally, with rows inserted through Db.Run. I follow the same pattern and use company codes 924 and 925 so I don't collide with other tests.

The behaviour worth pinning has three parts. First, lines of the same product within the period add up into one CETM1 row. Second, a sale dated after the period end is excluded. Third, a sale with the same product and date but under a different company is excluded. So company 924 gets two sales. Sale 1 on 2026-12-01 has two lines of product 501, with quantities 2 and 1. Sale 2 on 2026-12-03 has quantity 7. Company 925 gets a sale on 2026-12-01 with quantity 4. The period runs from 2026-12-01 to 2026-12-02, so the expected total for 924 is 3. If the date filter leaked it would be 10, and if the company filter leaked it would be 7. Each failure mode gives a distinct number, which makes a failure easy to read. The headers carry flags 'A', 'N', 'V' in CRMov2Flag, CRMov2VdaC and CRMov2ComV. Those probably mark the sales as active, non-cancelled sales, but I need to confirm that against the procedure's filter.

For the parameters, I pass product bounds 0 to 99999999999999 so no product is excluded. The remaining flags are best guesses for the plain report mode. I should re-read the procedure's conditions to be sure none of them filters out my rows.

For the assertion, I use GROUP_CONCAT of product code and CETm1QtdVd for company 924. Comparing against "501|3.00" checks three things at once: there is exactly one row, it is for the right product, and it holds the right total. This assumes CETm1QtdVd has two decimal places, which I should confirm. Cleanup runs in finally so a failure leaves no rows behind.